When every number from 1 to NameMax is already used under a prefix, the auto-naming helpers hand back a name that already exists instead of the next number up. New items (for example "CH" or "Zone" entries) should always get a name that is not in use.

Both helpers seed Nameb with TS plus NameMax + 1, then loop I from 1 to NameMax. Each pass overwrites Nameb with TS plus I before checking it against Namebuf. So when 1 through NameMax are all taken, the seed is lost and Nameb ends up as TS plus NameMax, which is one of the taken names. The seed looks like it was meant as the fallback, but the loop never leaves it alone. I could restore the seed after the loop. Extending the loop bound to NameMax + 1 is simpler: the last value tried is then the intended fallback, and the normal "not found" check handles it. The first variant checks ExP(0..Namenn-1) and the second checks 1..Namenn. Both get the same bound, and I update the summary comment to match.

The same off-by-one loop appears in ZZ_name, so it gets the same bound there. Other callers, such as the add-key path that passes 30 as NameMax, probably rely on this helper and are worth a look. A test should pin down three cases. With a gap among the numbers, the result is the smallest free number. With 1..NameMax all taken, it is TS plus NameMax + 1. It is never a name already present in the buffer.